The scene's UpgradeManager is created with defaults only, so it has no upgrade prices or production times. The upgrade shop, now being built with real slots and a tutorial, therefore has nothing to charge or time. The manager needs these values when the scene is set up.

Right now the scene setup adds the UpgradeManager with Kit.Add and hands it straight to Kit.Fill, the same as GameStatistics, MissionsManager and the other managers around it. Nothing configures it beyond that. The shop dialog now gets real slots, with activation prices and price keys per upgrade. The SaveGame defaults also change so that double shot, missile, laser, mega bomb, energy shield and magnet start at -1, meaning not owned. The manager has to know the cost of buying each of these and of each later level, and how long each takes to produce. Otherwise the shop and tutorial have nothing to work with.

I'll wrap the added manager in an Upgrades(...) helper that sets its price and time fields and returns it, so the existing Fill call still runs on the result. I put that helper in the partial Scenes file next to s_ShopSlots. That way the manager's prices and the shop's price keys are defined in one place and don't drift apart. I still need to check how UpgradeManager stores prices per level, and what happens at the -1 not-owned level. A test should check that every slot's price keys and activation price resolve to a configured manager price and time.